The folder tree's outer table does not follow the current request's text direction. Its direction text is read from an application-wide value and is glued onto the width attribute with no space, so the markup is malformed. The tree should render correctly in both left-to-right and right-to-left layouts.

Just before building the markup, the code reads the per-request direction from Context.Items("GuiDirection") for the expand image paths. The opening table tag, though, takes its direction from Context.Application("DIR"). That value is shared by the whole application, not set for each request, so a page can show a tree laid out in the wrong direction. It is also appended straight after width="100%" with no space, which yields a run-together tag like width="100%"dir=... that browsers may misread.

I'll read the value from Context.Items("DIR") so it matches the request, the same way GuiDirection is read, and put a space before it. If the item is missing, VB concatenates Nothing as an empty string and only a harmless trailing space is left. I still need to check where Context.Items("DIR") gets set, probably next to GuiDirection, and whether other pages read the application value the same way. A test should render the tree for an RTL request and check that the table tag has a separate dir attribute matching that request, and that the tag is still well-formed when no direction is set.